Spreading points evenly along a polyline in Distributor computes the same segment lengths again and again, on every sample and every segment step. I want each segment's length worked out only once per walk, with exactly the same output points as today.

Right now the sampling loop walks the polyline with seg and segStart. For each sample it calls Dist on the current segment in the while condition, again in the body when it advances, and once more after the loop to get len for the interpolation fraction. So every sample costs at least one Dist call, and every segment crossed adds two more. I'll keep the running length of the current segment in len. It starts at Dist(poly[0], poly[1]) and is refreshed only when seg moves forward. The condition, segStart, the clamp and the interpolation keep the same meaning, so results should not change. I'm not precomputing a cumulative-length array, because one cached value is enough for a single forward walk.

One edge case: len is now computed before the loop, so poly[1] is read even when count is zero. Earlier checks probably ensure at least two points, but that still needs a look. Zero-length segments still fall through to f = 0. A test should compare outputs for ends true and false, a single segment, and polylines with zero-length segments.